GachaPopup queues its follow-up popups with bare numbers: 4 when the network is down, 3 for the coin shop, and 1 to open level info for the next play. Nothing in the code says what these numbers mean, so anyone reading or changing the gacha flow has to look them up elsewhere. I want these calls to name the popup they queue, the way other popups are moving to do. Behaviour must stay exactly the same.

Today GachaPopup closes itself and pushes ids onto the POPUP_DEFINE queue as plain integers. When the network is unavailable it adds 71, its own id, and then 4. In the two coin-shop paths it sets GameGlobalData.CoinShopLocation to 6, adds 71 and then 3. In the level-info path it adds 1 in both branches, and the branches differ only in NowPlayLevel: at the level cap it uses game_level - 1 to replay the last level. OptionPopup is getting the same treatment for its 4, so I will use POPUP_DEFINE.NET_ERROR_POPUP, PACKAGE_COINSHOP_POPUP and LEVEL_INFO_POPUP in place of 4, 3 and 1. I still need to confirm that these names resolve to exactly those values. A wrong value would silently open the wrong popup, and the compiler would not catch it.

I am leaving 71 as a literal for now. The comment next to it already says that it is this popup's own id and matches the POPUP_STATE set in ShowPopup, so changing it belongs with whatever names that state. MessagePopup is being edited at the same time and maps its 4 to a POPUP enum member rather than to NET_ERROR_POPUP. That pairing probably deserves a separate look, but it does not affect this file. A test should pin down that each path queues the same id sequence as before: 71 then 4, 71 then 3, and 1 with the correct NowPlayLevel at and below the cap.